The web part that shows or hides other web parts on a page, based on whether the current user belongs to an administration group, does not work reliably. Parts that render before it on the page are not affected, and a newly added instance breaks the page until both of its lists are configured. Visibility should apply to every listed part, and an unconfigured instance should change nothing.

Right now the visibility logic runs in the RenderBeginTag override. That is during rendering, so any listed part the page has already rendered keeps its old visibility. Whether a part is hidden therefore depends on where it sits relative to this one. Both PageWebPartCollection and AdministrationGroupCollection are enumerated without null checks. A freshly dropped-in instance, with neither property set, probably throws a NullReferenceException when it renders.

I'll move the work to OnPreRender, which runs before any web part renders, and call base.OnPreRender at the end. Overriding another render hook would not help, since rendering order is still the problem. A null collection will be treated as an empty list, so an unset instance leaves every part as it is. That matches the existing rule that an empty group list leaves visibility unchanged. IDs that cannot be found are still skipped. A test should cover a listed part placed before this part on the page, and check that a user who is not in the group does not see it while a member does. It should also check that an unconfigured instance leaves the page rendering normally.